The idiom activity hub opens its sub-screens through a static `SignalManager`. Those are the classic-allusion (DianGu) screen, the challenge (TiaoZhan) screen, the practice (XiuLian) screen and the reward popup. The UI layer is moving to a single shared UI signal instance, which outside code such as the new game tests also drives. The hub should dispatch its open-UI requests through that same instance, so its screens open reliably and tests can observe them. The level-18 gate on the challenge stays.

Today each handler in this Idiom activity class (IdiomDianGuEvent, IdiomTiaoZhanEvent, XiuLianEvent and the reward dispatch after Test picks a word) calls SignalManager.OpenUISignal.Dispatch with an OpenUICommand.CommandParam. The rest of the UI code is being moved to UISignalManager.Instance. The new tests dispatch OpenUISignal and ReturnToMainUISignal through it and then check UIModel.Instance.IsUIActive. If this hub keeps using the old static, its requests probably go to a different signal object than the one the command is bound to, or stop compiling once the static is gone. I still need to check what remains of SignalManager. The fix is to route every dispatch here through UISignalManager.Instance.OpenUISignal, keeping the same parameters. That includes the reward popup's ShowParams array with item id, count, -1 and the optional idiom character. A local wrapper or a cached field would hide the shared instance and gain little, so I'll call it directly.

The behaviour must not change. IdiomTiaoZhanEvent still returns early when Model.Level < 18, and Test still passes null when wordIndex is -1. Other views that use SignalManager must move too, or they will be split across two signal sources. The tests should pin two things. At level 5, clicking the challenge button leaves IdiomTiaoZhan inactive. At level 18, the same click opens it.